The model layer still mixes old English names with the Japanese ones now used for the method-definition type. The verb-suffix (okurigana) token class and the method info that token tooltips read should use the Japanese naming, so the code is consistent and still builds.

Today the okurigana token is called VerbSuffixToken, and the description of the formal-complement token reads parentSentence.CallExpression.MethodInfo into a local typed as PMethodInfo. The method-definition type is moving to the Japanese name 手順定義. The verb token in the other file is switching over as well: it reads _cmd.CallExpression.MethodInfo instead of the old Clause, and gets a range-taking constructor and an IsNegative property. Once MethodInfo returns 手順定義, the PMethodInfo local here stops compiling. I could declare it with var, but writing out 手順定義 matches how the verb token declares its local.

I'm renaming VerbSuffixToken to 送りがな字句 to fit 動詞字句, and leaving its constructor and base call as they are. Every place that constructs or type-checks VerbSuffixToken, probably the tokenizer and the sentence parser, still needs updating. A test should check that the formal-complement token description still reads 「name」手順 [形式補語] when a method resolves, and that it falls back to the raw text when none does.